When I prolong a budget (for example "Garden"), the currency can't be changed. The budget keeps its old currency, such as CHF. I want prolonging to let me change the currency at the same time as extending the end date. The new currency should be saved and shown in the budget list.

Right now the UI test for prolonging "Garden" only picks a new end date and saves. It then checks that June and July are added with the "Seeds" category, and that the budget list row still reads "Garden | CHF | From | 2026 March | Until | 2026 July". So prolonging appears to carry the existing currency forward unchanged. The prolong form probably has no editable currency field, or the save path probably ignores it. I still need to look at the prolong view model and the save handler to confirm which.

I want the prolong dialog to expose an editable "Currency" field, prefilled with the current currency, and the save to write that value onto the budget. I don't want to add a separate currency-edit screen, because the user is already editing the budget's terms in this dialog. The test should type "EUR" into the field before picking the date. It should then assert two things: the stored budget's Currency is "EUR", and the list row starts with "Garden | EUR | From | 2026 March | Until | 2026 July". The month and category checks stay as they are, so changing the currency doesn't disturb the new months.